Entering AR throws an exception when the server's marker list comes back empty. Marker loading should tolerate an empty list, so that entering AR and finding a picture still goes on to the marker-and-template info request rather than aborting in the loader.

In LoadMarkDateList, the loader collects the ids into markerId, sorts them, and then reads markerId[markerId.Count - 1] into CountMarkerId. If the response's _data array is empty, the index is -1 and it throws. An empty marker set is a legitimate server state, so the loader should simply stop before indexing. I'll return early when markerId.Count is 0 and leave CountMarkerId untouched. I'd rather not invent a default such as 0, because it could be mistaken for a real id. What else reads CountMarkerId when nothing was loaded still needs a look. Probably nothing depends on it before a real list arrives.

The existing J9 test covers the happy path. I'll extend it in the same isolated session. After the first run, it overwrites markers.json in the server data directory with an empty _data array. Then it stops the U3D camera, re-enters AR, and tracks a found picture. The test should pin two things: the output contains no "exception:", and the flow still reaches POST /ar-api/arMarker/v2/getMarkerAndTemplateAndMaterialInfo. To write the file, the test captures Isolated.ServerData() before booting.